SWMusicPart and SWMusic each clone themselves by hand. They repeat the shallow copy, the fresh LstLocation copy and the ID assignment that SWMedia's clone already performs. Each subclass should rely on its base so the cloning rules live in one place and cannot drift apart.

Right now SWMusicPart.Clone makes a MemberwiseClone and then builds a new ObservableCollection from LstLocation.ToList(). It calls SetANewID(newID), then forces IsPlaying to false. SWMusic.Clone does the same minus the IsPlaying reset. The comments say both copy the list "as in SWMedia", so SWMedia.Clone probably does exactly this. Calling base.Clone(newID) and casting gives the same result without the duplication. MemberwiseClone keeps the runtime type, so the cast to the subclass should hold. I'll confirm SWMedia's clone really copies LstLocation and honors newID before relying on it. The ObservableCollection and Linq usings then go unused in both files.

SWMusicPart still has to reset IsPlaying after the base call. A test should check four things. The clone has the right type. Its LstLocation is a separate instance with equal contents. The ID changes only when newID is true. A music part clone is not playing even when the original is.